A few methods in this file carry dead weight: an unused `ja-JP` culture object that is built and then never read, and several memory streams stored in a local only to be handed straight on or returned. This clutter makes the code harder to read and review. I want it tidied up so the methods are shorter and clearer. Behaviour must stay exactly the same.

The file-writing method creates `cultureJA` with `new CultureInfo("ja-JP")` just before its `try` block, and I find no use of it there, so it only costs an allocation and confuses anyone reading the method. In three places a `MemoryStream` is put in a local (`mem`, `sw`, `memoryStrieam`) and used once. The first is passed to `c1FlexGrid.LoadGrid`, the second is returned from `CommentToMemory`, and the third is passed to `MemoryToString`. Writing the `new MemoryStream(...)` inline removes the temporaries, including the misspelled one and the `sw` name that wrongly suggests a writer.

None of these streams is disposed today, and I am not adding `using` blocks. `CommentToMemory` returns its stream to the caller. Whether `MemoryToString` or `LoadGrid` keeps using a stream after the call still needs a look before anyone wraps them. So this stays a pure tidy-up, with the same constructor arguments and the same calls. A sibling file gets the same cleanup: a filter string built through StringBuilders and another unused culture object. There is no new behaviour to test. The existing paths for grid loading, comment round-trip and file output should still give identical results.